Several small battle-scene behaviours are wrong, and the rules tests do not catch them. A team-visibility mark that starts before the battle's rules exist never gets its team check, so it stays on for the wrong team. The team list dialog can misbehave when closed again while it is still fading in. A pickup spun on the x axis sticks near 90 degrees. A lighting area switched off and on while the player stands in it gives back its own colour instead of the first one on leaving. Each needs fixing and a test.

The rules tests already cover each of these features in its simple case. The base-mark check looks at marks present when the battle starts. The team list test opens the dialog, checks the alpha mid-fade, waits for it to be hidden and then opens it again. The pickup test only spins around y, where it works. The lighting test enters and leaves an area once. None of them goes near the conditions where things break.

The causes sit in the production code I am changing next to the tests. The coroutine that waits for Game.Instance.Rules checks with a plain if, so it yields one frame and then goes on, even when the rules are still null. That should become a loop. ConstRotation rebuilds the rotation from eulerAngles every frame. Unity normalizes those angles, so x cannot climb past 90. Multiplying this frame's small turn onto the current quaternion avoids that. LightingArea captures m_startColor on every OnEnable, even while its own colour is active, and it leaves its coroutines running on disable. It should skip the capture when m_bActive is set and stop its coroutines in OnDisable. The fix for the team list fade probably lives in the dialog code, and I still need to check how that fade is started and stopped.

For the late mark, I create a GameObject with a TeamVisibleChange before EnterBattle and keep it across the load with DontDestroyOnLoad. I give it m_iTeamId 1 and m_bVisibleIfFriend. The local player ends up on team 2, so once the rules exist the mark must turn itself off, and the test asserts activeSelf is false. Afterwards I destroy the object so it does not leak into later tests.

For the team list, the test waits until the dialog is hidden. It then clicks OnShowCommandsInfoDlg, waits 0.2 seconds and clicks again while the fade-in is still running. The point to pin down is that only the fade-out runs and it finishes, so the dialog is hidden within 3 seconds. The existing open-and-check sequence then runs again after it.

For the spin, I set xangle to 90, yangle to 0, reset localRotation to identity and wait 1.5 seconds. That should turn the pickup to about 135 degrees, so forward.z below -0.5 shows it has passed 90. With the old Euler approach it would hang near 90 and fail. For lighting, while the avatar is already back inside the area, I toggle LightingArea off and on and then move to (0, 0, -40). The ambient ground colour's red must return to 0 within 10 seconds, which shows the first baseline colour was kept.